A recharge (wallet top-up) order made through the SDK by a logged-in player is not reliably tied to that player's account. Recharge orders should carry the signed-in user's id, as guest orders carry none, so the wallet credit reaches the right account.

The integration test already covers a guest order, checking that its `userId` comes back as a JSON null. It then creates a recharge order with `CreateRechargeOrderAsync(appId, "recharge", 500, "mock")` but checks only that `grantKind` is "wallet". Nothing confirms whose wallet the order belongs to. Since a recharge credits a wallet, an order with no owner, or the wrong one, is a real defect that the current assertion would never catch. The request probably needs the user's access token so the server can attach the user.

In the test I copy `client.Account.AccessToken` into `client.Config.AccessToken` before the recharge call. I keep the response body and assert both `grantKind` and that `userId` equals `auth.UserId`. I set the token only after the guest checks, so the guest order stays anonymous. The other changes, whatever they turn out to be, need to make the token actually travel with the recharge request. I still need to check how `Config.AccessToken` and the account token relate.